Holding two movement axes at once, such as a diagonal, makes the character move faster than its configured maximum horizontal speed. Diagonal movement should top out at the same maximum speed as moving along a single axis, so that speed and the animation's speed value stay consistent.

Right now UpdateHorizontalVelocity takes MovementInput, flattens Y, and moves HorizontalVelocity toward input * MaxHorizontalSpeed. Each axis can reach a full 1, so with both held the input's length is about 1.41 and the target speed exceeds MaxHorizontalSpeed by that factor. Anything driven from the velocity, probably the animator's "Speed" parameter, then goes above 1 as well. I'll cap the flattened input's length at 1 with Vector3.ClampMagnitude instead of normalizing it. Normalizing would push small analog inputs up to full speed, and capping keeps partial stick deflection proportional. The accel/decel choice still checks magnitude > 0, so zero input still decelerates. I'll also update the summary comment.

A test should hold both axes for a number of frames. It should assert that the animator Speed never goes above roughly 1, that the velocity magnitude settles at the max (8 in the scene), and that facing is diagonal (135°). After release, the character should stop and keep that heading.